The Find/Replace in Files dialog always cancels its own closing and only hides itself. That is fine when the user closes it, but it also blocks closes the user did not start, such as the owner window shutting down. Those closes need to go through, and the next time the dialog is opened it should be a fresh instance. Saving the search and replace history must keep working either way.

Right now FindReplaceForm_Closing copies cbFind and cbReplace items into findHistory and replaceHistory, then unconditionally sets e.Cancel to true and focuses cbFind. Execute keeps one static findReplaceFilesForm and builds it only when it is null. Because the handler cancels every close, an owner or application shutdown is refused by this form, which can stall or block the larger close. The fix is to look at why the form is closing. The handler is typed for a plain CancelEventArgs, so I cast e to FormClosingEventArgs. When the reason is neither UserClosing nor None, I let the close happen and set findReplaceFilesForm to null, so Execute builds a new form next time. If the cast gives null, the handler cancels as it does today. I treat None as a user close as well, because its cause is unknown, and keeping the form is the cautious choice there.

The history is saved before this check, so every path still keeps it, and that is what lets a new instance start with the old entries. findReplaceOptions is not cleared, but Execute replaces it when it builds the form, so that is probably fine. I also update the summary and the comment in Execute so they say the reuse only holds for user closes. A test should check three things: a UserClosing close is cancelled and keeps the instance, an owner or shutdown close is not cancelled and clears the static, and the history lists are filled in both cases.